The main scoreboard never fills in a car's best lap or second-best lap. Once cars have completed laps, those columns stay blank or stale, though the lap and position columns update as expected. Each row should show the car's own best lap time as soon as it is set, and likewise its second-best lap. A driver's personal best on its own should not count as the car's best. Race control and viewers read these columns to compare pace, so they need to be correct live.

The message dispatch in UIScoreboard passes car, lap, position and gap messages to their handlers. It has no branch for BestLapUIUpdateMessage or SecondBestLapUIUpdateMessage, so those messages go unhandled. That is why BestLapTime and SecondBestLapTime on the rows never change. The fix is two new branches beside the existing ones, each with a small handler built like HandlePositionUIUpdateMessage. The handler walks myList.OriginalList, finds the row by CarID, and writes the value through myScoreboardControl.UpdateTimeDataTypeValue, unlike the position handler, which assigns the row property directly.

The best-lap message arrives at several levels, and a driver's personal best alone is not the car's best. I therefore drop anything below eBestType.CarBestLap. That keeps car, class and overall bests, all of which mean the car itself improved. BestSectorScoreboard applies the same idea with a check above eBestType.PersonalBestLap, and I'm switching its old literal 2 to that named constant so both boards read alike. These messages identify the car through CarID, with ItemID set to "All", so I match on CarID and not ItemID. For the second-best message I apply no type filter and match on CarID in the same way. I should check that CarID is set as I expect on that message too.

A test should feed a short session of three cars in two classes with two laps each. After processing, the main grid's BestLapTime values, ordered by CarID, should be 95, 97 and 108, which is each car's faster lap and also its latest one. A second-best check would pin down the other column too.